The forms that switch the UI language keep the loaded assembly in a field named just `a`, and one form names its locale parameter `locate`. These names are cryptic or misleading. I want them renamed to something self-explanatory across the forms, with no change in behaviour, so the language-switching code reads clearly.

In this form, `switch_language(locale, rsname)` builds a `CultureInfo` from the locale and calls `Assembly.Load("UndoIt")`. It stores the result in a private field called `a` and passes it to `new ResourceManager(rsname, a)`. It then pulls strings such as "strB", "strScan" and "strAlldisk" into the controls. The single-letter field name says nothing about its purpose. The same pattern is repeated in the other forms, and one of them also uses `locate` where it means `locale`, including in a comment and in the `_locale` assignment.

I'm renaming the field to `assembly` everywhere it is declared and used, rather than inlining the `Assembly.Load` call. Keeping the field leaves the structure of each form intact and makes this a pure rename. In this file only the declaration and the two uses in `switch_language` are affected. Any other references to `a` in this class would break the build, so that is the check to make. Behaviour should not change, so the useful test is that each language switch still loads the same resource strings.